A finite timer taken from the timer pool can fire fewer times than asked. This happens once earlier timers have been recycled. A brand-new timer with loopCount 2 fires three times, and a reused one should do the same. Callers such as UIManager's pop check rely on finite timers running their full count.

CreateTimer fills in a pooled timer's interval (cachedelayTimeOrFrame), its loopCount and its type. It never touches curCount. Clear() resets only the id and callbacks, and its own comment says the counters stay set until CreateTimer fills the timer again. Clear() doesn't reset curCount, so a one-shot timer goes back to the pool still carrying the count from its firings. The next finite timer built from that object starts partway through its run and stops early. A fresh timer starts at zero, which is why the bug shows up only after one-shot timers have gone through the pool.

I could zero curCount in Clear(). Instead I'll zero it in CreateTimer, next to loopCount, so every field a new timer depends on is set in one place whether the object is new or reused. Clear()'s comment then needs to say that the counters are set again by CreateTimer when the timer is reused. The test should create several zero-loop frame timers, run a frame so they return to the pool, then create a frame timer with loopCount 2 and check that it fires exactly three times.